The MySQL Router configuration plugin has naming and wording slips that make it harder to read and search. The InnoDB Cluster checkbox's CheckedChanged handler is still named after an old control name that no longer exists, so it does not line up with ConfigureForInnoDbClusterCheckBox. A local variable for the cluster seed instance is misspelled. A doc comment has a typo, and another one names the wrong event and control. Please tidy these so names and comments match what the code actually uses. Behaviour must stay exactly the same, and the designer wiring must keep working.

Right now the handler wired to ConfigureForInnoDbClusterCheckBox.CheckedChanged is called checkBoxConfigureCluster_CheckedChanged. Its summary says it handles "the Checked event of the checkboxConfigureCluster control", and no control by that name exists. When I test the seed instance, I build a MySqlServerInstance into a local called clusteInstance, call CanConnect(true) on it, and accept it only if GroupReplicationMemberRole equals Core.Enums.GroupReplicationMemberRoleType.Primary. The ValidateFields remarks also say "proces". None of this is a bug. It is drift that makes the code harder to read and grep.

I rename the handler to ConfigureForInnoDbClusterCheckBox_CheckedChanged so it follows the ControlName_EventName convention the designer uses. I fix the summary to name the CheckedChanged event and the real control. The designer file subscribes by method name, so that subscription has to change to the new name at the same time, or the build breaks. I should also search for any other reference to the old name. I rename the local to clusterInstance. I shorten the enum reference to GroupReplicationMemberRoleType.Primary, but only if that namespace is already imported in this file. That needs a quick check, or the unqualified name won't resolve.

While I'm in the plugin, I also tidy a few nearby files the same way. I reindent a stray return in PostRemove. I fold the install-service argument concatenation into one interpolated string; it yields the same text. In the RouterSettings constructor, the hostname regex is written out twice, next to an oddly named length variable. I collapse that to one named pattern, and the composed regex string comes out the same. There is no new behaviour to test. A compile plus a manual toggle of the checkbox should confirm the event still fires. A test of the cluster-hosts regex against a sample "mysql://host:port" list would confirm the pattern is unchanged.